The KamokubetsuTree on the shita-mitsumori file search view model is exposed as a plain enumerable. Because of that, a bound tree view never learns when items are added or removed, and the user doesn't see those changes. The tree should be a collection that reports item changes so the UI stays current.

Right now VmShitaMitumoriFileSearchInf keeps _kamokubetsuTree as an IEnumerable<UdtKamokubetsuMeisaiTreeRet>. The setter raises OnPropertyChanged only when the whole reference is replaced. A WPF-style binding on an IEnumerable gets no notice when items change inside it, so code that adds or removes tree nodes without reassigning leaves the view stale. Switching the backing field and the property to ObservableCollection<UdtKamokubetsuMeisaiTreeRet> gives the binding collection-change events. This matches how VmMeisaiCalc already exposes lists it edits, such as _meisaiList and now GaibuMeisaiDetailList. The other option is to reassign a new enumerable after every edit, which is noisy and easy to forget.

The property keeps its name and its [DataMember] attribute. The data-contract type changes, though, so serialization should be checked. Callers that assign an IEnumerable, for example a LINQ result or the IEnumerable KamokubetsuTree on UdtShitamitsumoriFileSearchInf, will no longer compile. They need wrapping in new ObservableCollection<...>(...). I still need to find those call sites. A test should confirm that adding to KamokubetsuTree raises CollectionChanged and that the view model round-trips through the DataContract serializer.